The AmParameters command code no longer matches the shared helper signatures used across the Preprocessor commands. FindHelper.TryFindEntity now takes the errorDisplay option, and the parameters Save and ScriptHistory.AddScript no longer take the extra flags this file passes. The file needs to build against those signatures again, and the edit, cancel and script-recording behaviour of the parameters command must stay the same.

In editExistingParameters the lookup passes falseMsgType: MessageDisplayType.None. The snapshot is saved with addUndoRedoCommand: false, and a comment explains that it is saved before the dialog changes anything so that a cancel can restore it, and that no undo entry is added yet. The script path saves under ActiveState.StampOfScriptExecuteCommand with addUndoRedoCommand: true. When the value changes it calls AddScript with isActionScript and isAutoScript set to true. Other commands are already moving to errorDisplay: MessageDisplayType.None, and they drop the extra arguments to Save and AddScript. The named arguments here probably no longer resolve, so I switch to errorDisplay. I pass only the entity and the stamp to Save, and only the script line to AddScript.

Renaming the parameters is not the risky part. Dropping flags is. The two Save calls used to differ, one without an undo entry and one with. Now they are the same call, so I still need to check how Save treats the stamp and whether an undo entry ends up where it did before. The same goes for what AddScript now does on its own for a line inside a batch. A test should edit parameters and then cancel, and confirm the old values return with no stray undo entry. It should also set a value from a script, and confirm a script line is recorded only when curValue differs from prevValue.